The events feed page falls over when the server misbehaves. If the event-type request fails with a body that is not a JSON object holding a "mensaje" key, or returns nothing at all, the page throws instead of showing its retry view. Scrolling for more events with "all" selected sends -1 as the filter, while choosing "all" in the picker sends no filter, so later pages can differ from the first. A failed later page throws or gives up silently, and that page is never asked for again. The page should show the server's message or a generic error, keep "all" consistent, and let a failed page be retried.

Today LoadListData checks response.Status directly and, on failure, deserializes response.Message into a Dictionary<string, string> and indexes "mensaje". A null response, an empty or non-JSON body, or a missing key all throw before FailedDataView appears. PopulateDataAsync has the same fragility: it reads response.Model.Offset and response.Model.CurrentList unguarded. Its failure branch also returns without a word, and because the scroll handler has already incremented myOffset and ItemAppearing was detached, that page is lost and paging stops.

Rather than patching the parsing in place, I want one way to turn any response, null included, into the server's "mensaje" or the generic error text. The sibling pages (documents, conversations, chat, login) have the same hand-rolled parsing, so a shared helper on the response is better than copying a try/catch into each. It has to tolerate a null receiver, which means an extension method rather than an instance member; I still need to check how the generic text is sourced. Status checks become null-conditional, and Offset falls back to its current value when no model comes back, so the scroll comparison against Offset stays sane.

In PopulateDataAsync the empty-but-OK case must keep ending the paging, so the handler stays detached there. Only a non-OK response steps myOffset back (never below 0), reattaches DataListView_ItemAppearing and shows an alert with the message. That lives inside the not-refreshing branch, so a pull-to-refresh failure still shows nothing, as before. For the filter, the scroll handler should mirror the filter handler: when indexValue is 0, pass null instead of the picker's -1.

A test should pin down that a null response and a plain-text error body both reach FailedDataView without throwing, that a failure on page two leaves myOffset at one and lets the next scroll ask for page two again, that an empty OK page stops paging, and that scrolling with "all" selected requests later pages with a null filter.